The product-vendor view model can only be built from a vendor detail row, so it carries no inventory-group context or display label. Callers need to create it scoped to an inventory group with a readable name, like the other order and RMA view models now allow.

Today ProductVendorViewModel has one constructor. It takes a viewProductVendorFullDetail and copies only ProductVendorId. Its properties are ProductVendorId and Vendor, both backed by the Get/Set store of the base class. When a screen works per inventory group, it has nowhere to keep the group id or the label it should show. The sibling view models VendorProductOrderViewModel and CreateStockRMAViewModel are gaining constructors that take invGroupId, so this one should match.

I add a second constructor that takes the detail row plus invGroupId and displayName, and two properties, InvGroupId as long and DisplayName as string. They use the same Get/Set pattern as the existing properties, so change notification probably behaves the same way. I keep the original constructor so existing callers still compile. I also import RT2_5.Models.Interfaces, as the sibling files do. A test should check that the new constructor sets ProductVendorId, InvGroupId and DisplayName, and that the old constructor still sets only ProductVendorId.